In the level menu, the local flag that decides whether a level's icon is drawn grey is named `isOpen`, but it is true when the level is locked. The name contradicts its meaning and misleads anyone reading or changing the greying logic. Rename it so it says what it means, without changing behaviour.

In the loop that builds each level entry, I compute `passLvId + 1 < levelId`. This is true when the level lies more than one step past the last passed level. I store it in a variable named `isOpen` and pass it straight to `LoadSpriteManager.ChangeSpriteGray` for the level icon. The comment above it already has to explain that the flag means the opposite of its name: with passLvId 5, level 7 is grey and level 6 is playable. The behaviour is correct. Only the name is backwards, and that invites someone to negate it later or reuse it wrongly for the open-effect logic further down.

I considered inverting the expression and keeping "open" semantics, but then every use would need a negation. Renaming to `isLocked` keeps the comparison and its single use exactly as they are. I also update the comment to use the new name. Before finishing, I still need to check the rest of the loop for any other reference to the old name. There is nothing to test beyond the existing greying behaviour. It stays identical: level passLvId+1 not grey, passLvId+2 grey.